The ICMS-ST refund statement (DemonstrativoRessarcimentoIcmsST) gives the wrong refund when the server runs under a culture whose decimal separator is a comma, such as Brazilian Portuguese. The ST rate of the purchase reaches the report as text like "18.00". Under those cultures it is read as a far larger number, which inflates the ST value and the refund. The refund should come out the same whatever the culture: the proportional ST of the linked purchase minus its proportional own ICMS. The report also needs an automated test so this stays fixed.

In the report, each sale is linked to the purchase it came from. For each sale movement, the report computes the purchase's normal ICMS from BaseCalculoICMSCompra and PercentualAliquotaICMSCompra. It computes the ST value from BaseCalculoICMSTCompra and PercentualAliquotaICMSSTCompra. A refund is produced only when ST was charged on the purchase. Both rates go through Convert.ToDecimal with no format provider, so the parse follows the current thread culture.

That is the cause. The ST rate arrives as the database's text form of a decimal, with a dot ("18.00"). Under a comma-decimal culture the dot is read as a group separator, and "18.00" becomes 1800. The guard that checks whether the rate is above zero still passes. The ST value is then a hundred times too large, and so is the refund. A plain integer string such as "12" parses the same in any culture, which is probably why the normal ICMS rate has not shown the problem. That conversion probably deserves a look on its own.

The fix is to pass CultureInfo.InvariantCulture to both ST conversions: the one in the greater-than-zero check and the one inside the ValorDecimal call. The value is a stored machine format and not user input, so the invariant culture describes it exactly. I could instead change the thread culture or reshape the query so the rate arrives as a decimal. The first would affect the report's number formatting as well. The second is a wider change than this bug needs. I also add a comment at the check explaining why the invariant culture is used.

There was no test for this report, so I am adding one to the domain test class. The test database builds its tables by pulling each table's create statement out of the script with a regex. The link table TAB_NotasItensRessarcimentoICMSST has to join that list, or the test cannot save the sale-to-purchase link. I also need the report's filter type, which means a using for its namespace.

The scenario uses a purchase note, 9600, dated in February: 10 boxes, ICMS base 500 at rate "12", ST base 800 at 18. The sale note, 9601, is in March: 3 boxes of CERVEJA LATA, unit CX, total 180, CFOP 5405. The link row ties the sale item to the purchase item for quantity 3. The report runs for the company over March, with TipoMovimento.Saidas. For three of the ten boxes, the expected figures are an ST of 240 × 18% = 43.20 and an ICMS of 150 × 12% = 18.00, leaving a refund of 25.20. That takes the bases prorated by quantity (800 to 240, 500 to 150), so the test also checks that the report carries the purchase values through that proportion.

The test finds the line for note 9601. It asserts that the line contains the product, CFOP, quantity 3.0000, unit and total 180.0000. It also asserts that the line contains the refund cell 25.200, with the blank cell before it. I build the expected numbers with string.Format so they render the same way as the report's own output under whatever culture the run uses. With the old parse under a comma-decimal culture, the refund cell would be far off from 25.200, so the test pins the culture-independent result and the prorated calculation together.